The message room screen updates its history and presence from whatever task the room happens to raise events on. The views read that history on the main thread, so messages that arrive while the chat is open can be handled off-thread. Room updates should reach the view model on the main thread.

Today `OnViewOpened` subscribes straight to the room's `EventsAdded`, `EventsRemoved`, `ParticipantJoined`, `ParticipantRemoved` and `ParticipantTyping`. The handlers run on the room's own tasks, while the views read the history on the main thread. I'll route each subscription through `OnMain()` from `SolteLio.Reactive`. That keeps the marshalling at the one place where the view model meets the room, not inside each handler and not in the room itself. The initial `SnapshotEvents()` call stays synchronous, since `OnViewOpened` is itself called on the main thread.

The unit test in `MessageRoomViewModelTests` pushes through a `Subject` and asserts right away, so it now needs a main context. I'll set `SynchronizationContexts.Main` to a `DispatcherSynchronizationContext` over an inline dispatcher, which keeps delivery synchronous. Because that is a global, the class goes into a "Dispatchers.Main" collection so it doesn't run in parallel with others that set it. The job test should post a reply while the history is on screen and wait for it to show.